After login, a character's appearance and gear never reach the player's info. The avatar response carries only the character number, and filling player info from it does nothing. Sex, face, hair, body colour and the equipped items from the avatar response should be kept so the character shows up correctly.

Right now ChrAvatar2ResponsePacket holds only inCharactorNumber. PlayerInfo.SetInfo(ChrAvatar2ResponsePacket) has an empty body. So nothing about how the character looks or what it wears makes it past the packet. I'm adding the avatar fields to the packet: inSexNo, inFaceNo, inHairType, inHairColorNo, inBody_color_no, plus the head, tops, bottoms, right and left weapon, and accessory A to D numbers. Then PlayerInfo can copy them over. The avatar slot names match the existing PlayerInfo fields, so the copy is one-to-one. The older Equip* fields get filled from the same slots: the right weapon goes to EquipWeapon1, the left weapon to EquipWeapon2, and the head to EquipCap. That way any code still reading those fields gets real values.

The character's number, name and field are a separate concern. I'm adding a second SetInfo overload that takes the character-list entry, and a null inFieldNo becomes 0. Whatever deserialises the avatar response probably still needs checking so the new fields actually get populated from the wire, and the callers of SetInfo need a look too. A test should build a packet with distinct values and check every PlayerInfo field, including the Equip* aliases. It should also check that a missing field number gives mapNo 0.